The factory code is full of misspelled identifiers: GetFacotryInfoFromID, the Updata* refresh methods, PlayBpost, AddCloudByMonye, IsCurrntChooseFactory, GetUnlcokFloorCount, IShowPortalworld, and a Mel multiplier. They make the code hard to search and read, and they invite new typos. Correct the spellings throughout the project, with no change in behavior.

In this view class, LastFloor looks up its factory through FactoryMgr's GetFacotryInfoFromID. Init, UpdataCoin and UpdataData all call UpdataFactoryView, and OnCoinChange calls UpdataCoin. The misspellings are spread across the project: the manager's public methods, the floor view's boost method, the VelCloudEff call, and locals like _needGoldCiont. I want one sweep that renames the declarations and every call site together. Renaming them piecemeal would leave some names fixed and others not, and I don't want to keep old-named aliases around. I'll rename the view's methods to UpdateFactoryView, UpdateCoin and UpdateData.

The risk is in callers that bind by name rather than by compile-time reference. UpdataData takes object[], which looks like a message-handler signature. So I still need to check how MsgManager registrations, Unity SendMessage calls, inspector UnityEvents and any reflection reach these methods, because renaming them could silently break that wiring. Serialized fields such as mel in the floor data probably need a look for saved-data compatibility too. The existing BottomHudTests case must compile against GetFactoryInfoFromID and keep passing, which confirms only that the collect button's key check is unchanged.